CareerItemView registers for, handles and broadcasts its selection notification using the bare number 100u. Readers cannot tell what the message means or who else uses it, and a typo would silently break the link between sender and listeners. The notification should be referred to by a readable name in all three places, with behaviour unchanged.

Today CareerItemView adds 100u to notifyList in AddNotify before calling the base, matches case 100u in HandleNoti, and sends 100u with mCareerType and content through NotificationManager.Instance.SendNotification when an item becomes selected. The sibling career panels are moving their literals (133, 139, 140) to named members of NotificationName. 100 probably already has one there, BUY_SUIT_SUCCESS, though I still need to confirm its value is exactly 100. The name fits oddly with a selection broadcast, but changing the value or the semantics is out of scope. Everything here is a like-for-like substitution.

A case label needs a compile-time constant, so the member has to be a const uint and not a static readonly, or the switch won't compile. I'm leaving the parameter handling alone, including the fallback to CareerType.Suit when param[0] is missing or wrongly typed. A test should show that selecting one item still clears the selection of other items of the same CareerType, exactly as it does now.